The attachment grids (grdFJ) in several forms read and write their cells by bare column numbers 0 to 3, for the file name, full path, uploader and attachment ID. Nothing in the code says which number means which column, so reordering or adding a grid column would quietly put values in the wrong place. That could break uploads, the "only delete your own attachment" check, or deleting by ID. Every attachment-grid access should name the column it means. Upload, listing and delete behaviour must stay exactly as it is now.

In this form, the file-picker handler adds a row to grdFJ. It writes SafeFileName into cell 0, FileName into cell 1 and the current user into cell 2. It then reads cells 1 and 0 back to pass the path and name to ClsXt_FileCtrl.LoadUpFile. The delete handler compares cell 2 of the current row with CurUserName before it allows a delete. The loader fills cells 0 to 3 from the FFileName, FPath, FUpMan and FItemID fields of the dataset. The column layout therefore lives only in the reader's head. The same pattern repeats in at least two other forms. In one of them, delete passes cell 3 through isLong to DeleteFile.

Nothing is broken today. The problem is that the meaning of each index is implicit. LoadUpFile takes the path before the name, so its arguments are easy to misread when they are written as Cells[1] then Cells[0]. If someone adds a column ahead of the existing ones in the designer, every one of these sites shifts silently. The ownership check would then compare the current user against the wrong cell.

I'll introduce named indices HFileNameCol, HFilePathCol, HUpManCol and HItemIDCol, and use them at every access. Their values have to match the grid's current column order, which is 0, 1, 2 and 3. DataGridView also allows indexing by column name. But that ties each call to whatever names the designer gave the columns, and those may differ between forms. Integer constants with the same names let the three forms share one vocabulary, and the indexing style stays as it is. Where these constants live, and whether they already exist in each form, still needs a look. Each form needs them declared before the code will compile.

The edge cases are mostly about staying consistent. In the upload path the row is addressed as Rows.Count - 1 both when it is written and when it is read back. That stays as it is, and only the column argument changes. The loader still assigns by loop index i after Rows.Add(), which is also unchanged. The rest of this form's delete handler, past the ownership check, probably reads the item ID and should use HItemIDCol too. I need to check that no literal column index is left behind, or the form will mix the two styles and give a false sense of safety. The other forms get the same treatment in their upload, delete and load routines.

A test should pin down that behaviour is identical. Uploading a file should add a row whose name, path and uploader cells hold SafeFileName, FileName and the current user. LoadUpFile should still receive the path as its third argument and the name as its fifth. Loading a record with attachments should fill all four columns from the matching dataset fields. Trying to delete another user's attachment should still show "只能删除自己上传的附件！" and stop. Deleting one's own attachment should still pass the stored item ID.